When the large bug pattern (Cynerel) spawn ends after its duration, its coins stay in the scene. They are no longer moved or checked, so they pile up as stray objects. Once a pattern's time is up, its coins should be gone, and only the live collectibles should remain.

Right now, once GameManager.GameTimer - CynerelTimer exceeds CynerelDuration, the Cynerel branch just clears collectibleList and spawns the next shape. The pattern's own coins stay alive in the scene with nothing referring to them. The pattern's coins are probably instantiated per pattern rather than drawn from collectiblePool, so they have no pool slot to return to. The same problem shows up in the recycle loop. There a passed coin is removed from the list, deactivated and parked at x 30, which is fine for pooled coins but leaks the pattern's coins.

I will destroy any coin that is not in collectiblePool, both at timeout (with a null check, since some may already be destroyed) and in the recycle path. Pooled coins keep going back to the pool as before. A test forces the CYNEREL spawn and waits past the duration. It asserts that the first coin is destroyed and that the count of objects with that name equals collectibleList.Count.